The workspace object in the source-code-management base cannot yet run the tool kit's command lines. The controller needs to run a command line in a chosen folder with the workspace environment, get its exit code, its standard output and its error output. It also needs to read a workspace environment variable and locate the tool kit's init batch. The same code must run under the Windows command interpreter and, for the test suite's stub tools, under /bin/sh. That way the explorer's commands can be exercised and their failures explained.

Today the workspace class only carries WorkspaceName and CurrentWorkspacePath. The controller's command launcher reads scmCmd.Trace and, after my companion edit, also scmCmd.Errtrace to build its "didn't work as expected" message. So the command object needs a working folder, an output buffer and an error string, and the workspace needs something that fills them and returns the exit code. Environment lookups should give "" for an unset variable so callers never see null. The init batch is found through PATH like the tools themselves, so a bare file name is enough.

I start the system interpreter with UseShellExecute off and both streams redirected: cmd.exe with /s /c on Windows and /bin/sh -c elsewhere. Calling the tool directly would lose the command-line form the callers already build. The child inherits this process's environment, which is exactly the workspace environment the tests set up (PATH to the stubs, TCK_NAME, ADL_USER_PATH). I read stderr asynchronously while reading stdout to the end. Reading both synchronously can block when one pipe fills. An empty WorkingPath leaves the current folder. I return the exit code rather than throwing, because the launcher already decides what a non-zero code means.

The awkward case is sh. The command lines carry Windows paths, and sh treats a backslash as an escape. So on non-Windows I turn backslashes into slashes in both the text and the folder, and escape double quotes so arguments such as -sep ";" stay inside the single -c argument. A test should pin that stdout lands in Trace, stderr in Errtrace, the exit code comes back, the working folder is honoured, and a quoted argument reaches the stub intact.